The income-from-patients test seeds an examination row that leaves WorkDesc, OperationDesc and Money unset. Those columns probably have no usable default. The seeded record should be complete so the test can reach and exercise the income view.

The test creates a patient with a random "Thu KCB" name. It then runs a raw INSERT into t_examination that sets only PatientID, ExaminationDate, TotalCost, HasCost, EmployeeID and BranchID, and opens frm_Main_Income_Expend to check ucl_Income_Patient. I suspect t_examination declares WorkDesc, OperationDesc and Money as NOT NULL with no default. In that case the insert fails, or under a strict SQL mode it errors before the form ever loads. That schema detail still needs a look. Another risk is that the income query or grid trips over NULLs in those fields.

The narrowest fix is to supply neutral values in the seed: empty strings for the two description columns and 0 for Money. TotalCost 500000 and HasCost 400000 stay as they are, so whatever the test asserts about the remaining balance is unchanged. I could relax the schema instead, but that would change production behaviour just to suit a test. The test should still pin the patient's owed amount as shown in ucl_Income_Patient.